The time-tracking model classes lack members that the views and controllers expect. A day record has no employee link, no comment and no worked or overtime totals. A category has no display name. A performance entry has no start, end, comment or duration. The time pages need these to build and show correct figures.

Several model files are getting partial-class extensions at the same time, so that the controllers and views compile against members they already use. For time tracking, TimeDay needs an Employee navigation property, a Comment, and two computed values. Total is End minus Start minus Break, with a null Break counted as zero. When Start or End is missing, Total is zero rather than null. Overtime is Total minus RequiredWork, also treating null as zero. That means a day with no times set and some required work shows negative overtime, which is worth noting. TimeCategory gets Name, which returns NameDE, the same pattern the deficiency and QC lookups use. TimePerformance gets Start, End, Comment and a Duration of End minus Start.

I keep these as computed getters in the partial classes instead of storing them, so they cannot drift from the underlying times. Because the classes are partial, another file may already declare some of these members, so I still need to check for conflicting properties. The mapping probably needs a look too, since the new settable properties have to exist as columns or be marked NotMapped. Tests should pin down Total and Overtime for a null Break, a missing Start or End, and null RequiredWork. They should also check that Duration is negative when End comes before Start, because nothing guards against that case.